The admin settings page carries redundant string conversions wherever it looks up the "SysLogFilePath" system flag and reads its value. Both when loading the current log path into the text box and when saving a new path, values that are already strings get converted to strings again. The lookup should read cleanly, with unchanged behaviour: same matching, same trimming, same result.

When the settings page loads, it searches SystemFlagList for the flag whose SystemFlagName, trimmed and lower-cased, equals "syslogfilepath", then puts its trimmed Value into txtLogFilePath. When saving, after confirming the directory exists, it runs the same name search over business.GetSystemFlags() and calls UpdateSystemFlag. On load, SystemFlagName and Value go through ToString() before Trim(); on save, only SystemFlagName does. Since Value is passed to string.IsNullOrEmpty and the comparison is against a string, both properties are probably already strings, which makes ToString() a no-op. I should still check SystemFlag's definition before removing it.

The fix is to drop ToString() in those three places and leave the trimming, lower-casing and FirstOrDefault exactly as they are. I'm not switching to a case-insensitive string.Equals, even though the code invites it, because that goes beyond tidying. One edge case is that a null SystemFlagName throws NullReferenceException either way, since ToString() on null also throws, so behaviour is the same. Value is already guarded by the IsNullOrEmpty check. A test should confirm that a flag named " SysLogFilePath " with surrounding spaces and mixed case is still found and its trimmed value shown, and that saving still updates that same flag.